The SqlType enum members are being renamed from all-caps spellings such as INT and VARCHAR to PascalCase spellings such as Int and Varchar. The code that handles casts to INT with a numeric format picture still uses the old names, so it will not compile against the renamed members. It needs to use the new names and keep its conversion behavior exactly as it is.

In this file, a cast whose target is an integer and carries a numeric format picture has three uses of the enum. It compares the original cast's type against SqlType.INT to decide whether to rebuild the cast with a truncated operand. It rebuilds the TdCastTargetType with its type target forced to SqlType.INT and passes that same value to ConvertAndRegisterNumericFormatPicture. A second method sets resultType to SqlType.VARCHAR when a numeric picture renders the number as text. With the enum members becoming Int and Varchar, all of these references break.

The fix is a straight rename to SqlType.Int and SqlType.Varchar, with no change to the logic. I am not adding aliases or Obsolete shims for the old names. Other files in the same sweep use the new spellings directly, and some of them had even mixed VarChar and VARCHAR, so one canonical name is cleaner. Some members, such as NVARCHAR, DOUBLE_PRECISION and LONG_VARCHAR, still keep their old form elsewhere. I will not assume anything about those beyond what this file uses. Because this is purely a name change, the existing cast-conversion tests should pass unchanged. In particular they should still cover three things: a cast already targeting INT is left alone, a non-INT cast gets a truncated operand, and a numeric picture still produces a VARCHAR-typed result. A clean build across the solution is the main check.